The comments on the 512-slot arrays for activated alarm outputs and activated cameras give the reason for that size as bare file-and-line references that are unclear and break as soon as code moves. They should name the code that needs 512 slots, so maintainers can find it.

Both `m_arrActivatedAlarmOutUID` and `m_arrActivatedCamUID` are allocated as `new uint[512]`. Their trailing comments explain the size only with "17.cs:727" and "25.cs:738". Those references are unclear: nothing in the project is obviously named that way, and line numbers drift with any edit. So the note no longer tells anyone where the 512 requirement comes from. The code that fills or trims these arrays is probably `UpdateAlarmOutActivate` for alarm outputs and `LimiteActivatedCameraInfo` for cameras. Before I cite them, I still need to check that each one really indexes up to 512 entries.

I will pin each comment to the method name instead of a location, because a method name survives refactoring and can be searched for. The allocations and the 512 size do not change, so there is no change in behaviour and no test to add; a clean build is enough. Other files probably carry the same style of reference, and I should look for them and fix them the same way.